This file no longer compiles against the graph enums it uses. It compares graph styles, x-axis styles and comment alignment codes against members that `GraphStyleEnum`, `RTXAxisStyleEnum` and `CommentAlignCodeEnum` do not define, such as `ForecastRate`, `Cumulative`, `Months` and `SqrtDays`. Other graphics code is being aligned with the real enum names at the same time. Until this file matches too, the project does not build.

The goal is for the x-value/date conversions and the annotation pointer logic to use the enum names that actually exist. Their behaviour should otherwise stay the same.

This file turns x-axis positions into dates, and dates back into x-axis positions, for rate-time and cumulative graphs. It also picks an annotation pointer from a comment alignment code. Right now it tests `graph.GraphStyle` against `GraphStyleEnum.ForecastRate`, `ForecastRateRemain` and `Cumulative`. It switches on `RtAxisStyle` using `RTXAxisStyleEnum.Year`, `Months`, `Days`, `SqrtDays` and `SquareDays`. Those names do not match the enums the rest of the graphics code is moving to. The sibling label converter and axis setup code now use `rateTime` and `rateCum` for graph styles. For axis styles they use `MatBalTime`, `MonthsOfs`, `DaysOfs`, `SQRTDays` and `DaysSquared`. So the fix here is mostly a rename that follows the same mapping.

For graph styles, the two forecast-rate names map to `rateTime` and the cumulative name maps to `rateCum`. That happens in the date-from-x conversion, the x-from-date conversion, the cumulative branch near line 538, and the product-date helper near line 695. Applying the mapping to the pair of forecast names makes each condition compare against `rateTime` twice. The second operand is now redundant. I can make the condition a single comparison, or leave the duplicate for a later cleanup. Either way, the check stays equivalent to one test for `rateTime`.

For the axis switch, `Year` becomes `MatBalTime`. That case keeps its bare `break`, so `myDate` stays null there, as it does now. `Months` becomes `MonthsOfs`. It keeps the whole-months-then-fractional-days logic and the clamp that stops the result from falling before `startDate`. `Days` becomes `DaysOfs`. `SqrtDays` becomes `SQRTDays` and `SquareDays` becomes `DaysSquared`. I am not changing the arithmetic in these cases. The existing comment already says the square-root case takes a square root where squaring would recover days. That question is separate from the rename, so I leave the maths alone. The comment still names the old `SquareDays` case and should be reworded to say `DaysSquared`.

The comment alignment switch has cases for `CommentAlignCodeEnum.BottomLeftCornerAtPt` and `TopRightCornerAtPt`. Those members are probably not part of the enum being built against, so those two cases need to go. An alignment code that used to reach them would now fall through to whatever the switch does by default. I still need to check that codes for those alignments cannot arrive from saved graph data. If they can, they need a counterpart under the current enum names rather than silently losing their pointer. The neighbouring `HorizontalLeftJustified` and `HorizontalRightJustified` cases stay as they are.

Other files change alongside this one, including the label converter, the axis setup and the turning-label code. I need to make sure every remaining reference to the old enum members across the project is updated, not just the ones in these graphics files. The quickest check is a full build.

Beyond compiling, tests should lock in the conversions so the rename does not quietly shift behaviour. On a `rateTime` graph:
- `MonthsOfs` with x = 2.5 should add two months and then the fractional days, and never return a date before the start date.
- `DaysOfs` should add x days.
- `SQRTDays` and `DaysSquared` should keep their current results.
- `MatBalTime` should return null.

On a `rateCum` graph, with `GraphXUnits` of 1, x = 2.5 should look up a cumulative of 2500, as the comment describes. For annotations, the two horizontal-justified codes should still map to `BottomRight` and `BottomLeft`.